The options screens need shared pieces they do not have yet. These are a record of whether the user last cancelled or saved, a choice of showing a path problem to the user or only logging it, and a way to hold default option values with their data type and state. Path checks also need to say which problem a path has, and a path that is only too long must still let the run go ahead under a short name.

Today this file holds only the basic enums such as eFileTypes and eToDo. Nothing here can describe the outcome of a path check, whether an edit was cancelled or saved, or a default option value. The new validateFilename and checkEvalFileResult need a result type, and so does the shared options base form, whose LastAct field needs a type. I am making eErrors a [Flags] enum with powers of two. That way checkEvalFileResult can mask off bmdsLenOver_Err and treat "too long only" as passable, where a plain enum would force a chain of equality tests.

RegError is a plain yes/no pair and not a bool, so call sites read clearly. CDatInfo stays a small holder of value, data type and state strings. A test should pin down that checkEvalFileResult is true for none and for bmdsLenOver_Err alone, and false for the other three errors, alone or combined with the length flag.